HEX2BIN, HEX2DEC and HEX2OCT in the Excel engine do not return #VALUE! when their argument is a logical (TRUE or FALSE). A logical argument reaches them as text, and the result does not match Excel, which gives #VALUE! here. The converters should follow Excel for this case.

The helper class for base conversion already has ToBase behind the short-named wrapper v(number, radix, places), plus ThrowIfError for arguments that carry an error value. A logical argument reaches the hex converters as text, so HEX2BIN, HEX2DEC and HEX2OCT see the string "TRUE" or "FALSE" and not a boolean. I have no way in this helper to recognise that case, so I am adding a small predicate, i(text), that reports whether the text is TRUE or FALSE. I keep the short name style of the neighbouring v wrapper. The check compares case-insensitively with OrdinalIgnoreCase, because the text can come in any case.

Each of the three hex functions still has to be updated to call this check and return #VALUE! before it parses the digits. I add one shared predicate so the rule does not get copied into each function. Tests should cover HEX2BIN, HEX2DEC and HEX2OCT with TRUE, FALSE and a mixed-case form such as "True", each giving #VALUE!. They should also confirm that ordinary hex strings still convert as before.